The test helpers in Form1Tests duplicate the same message-pumping loop: one pumps for a fixed time, the other waits for a condition. I want a single loop, so timing fixes apply in one place. I also want to be able to pump for a while and stop early when something is already true, without asserting.

Right now Pump runs Application.DoEvents with a 5 ms sleep until a stopwatch passes Milliseconds. PumpUntil has a copy of that loop with an extra check of Condition, then asserts Condition with "the window did not get there in time". The two loops can drift apart, and there is no way to pump for a bounded time and quit early without the assert failing the test. So I'll give Pump an optional Condition (Nothing by default) and have the loop stop when the condition holds or the time runs out. PumpUntil then just calls Pump and keeps its assert. I'm not removing PumpUntil, because callers rely on its assert and its 5000 ms default.

Some edge cases. When Condition is Nothing, the check short-circuits, so existing calls to Pump behave as before. If the condition is already true at the start, nothing gets pumped. The condition runs before the elapsed-time check on each pass. Existing tests cover this well enough.